The test harness resets MonoBehaviour static fields between tests, but the reset is lossy. Every static field is zeroed or nulled, and then the type's static constructor is rerun. Readonly statics, field initializers and values that only exist before any code runs do not come back reliably, so one test can still leak state into the next. Each test should start with every script static exactly as it was when the program first loaded.

Right now the Play constructor walks every MonoBehaviour subclass in the GameManager assembly. It sets each static field to default(T) or null and then invokes the type's TypeInitializer by reflection. That only approximates a fresh start. Re-invoking a static constructor is fragile, and running it a second time can have side effects. The defaults may not match what the game expects before its own initializers run. Any static that is not set by an initializer stays zeroed. What I actually want is the state at program start, and the simplest faithful way to get it is to record it once.

So I'll add a static constructor on Play that snapshots every such field into a dictionary keyed by FieldInfo. Because it runs before the first Play instance is created, it captures values before any test touches them. Each Play constructor then writes those values back. The snapshot is shallow: a static collection or object that tests mutate in place is the same reference and would not be restored. This is probably fine for most fields, but mutable statics like that still need a look. SocialConnector.shares is already cleared separately. The existing Engine.Reset and InitState calls stay as they are. A test should mutate a script static in one Play, create another, and check that the original value is back.